Jumping straight to the last step from step 1 or 2 with the step bar does not work properly. The bid-evaluation page in step 3 is what builds the merged bid PDF and records its page count, so when it is skipped, the page ranges in the scoring index are checked against a count that was never set. The merge may also be missing or stale after files change. Such a jump should first build the merged PDF from the current files and count its pages, exactly as step 3 would, so the check before signing gives the right answer.

Today `BidEvaFrm_Load` does three things in order. It first works out which bid PDF to show. That is the raw file by default. When `GlobalHelper.IsExistBill` or `GlobalHelper.IsExistPMInfo` is set, it is the merged file, and the merged file is made again from the current attachments when it is missing. Then it previews that PDF, which is where `tbFileRawPageCount` gets its value. Finally it adds the "其他" directory if there is none and fills `ucNavMenu1.Menus`. The wizard only reads the page count back from the form after it adds step 3. Its own comment says the count stays -1 until that page has been shown, and `CheckBidEva` checks page ranges against it.

The trouble is the step bar. The wizard's case for step 4 runs `CheckProjectInfo`, `CheckTbFile` and `CheckBidEva` in a row. A jump from step 1 or 2 never builds the step 3 form, so the merged file is not made and the count is still -1, or left over from an earlier visit. A page range like 1 to 5, over a 3-page bid plus a 2-page bill, is then judged against the wrong number. That is probably refused, or passed for the wrong reason.

I want the merge logic to live in one place, not copied into the wizard. I plan to lift the token choice and merge out of the load handler into a public `MakeTbFile` that returns the token. The load handler will call `PreviewPDF(MakeTbFile())` and then build the menus as before, so step 3 behaves the same. In the step 4 case, when `currentStepIndex < 3`, the wizard will create a `BidEvaFrm` in a using block and call `MakeTbFile`. It will then find that token's attachment and set `tbFileRawPageCount` with `PDFHelperByITextSharp.GetPageCount`, before `CheckBidEva` runs. I won't add the page as a control, because that would show a step the user skipped. The form is never shown, so Load never fires. That means no preview runs and no "其他" directory is added on the jump. I still need to check that the constructor has no side effects I would not want there.

On edge cases: a jump from step 3 keeps the count the page already set. `CheckProjectInfo` and `CheckTbFile` still run first, so a missing attachment is reported before I try to count anything. When a file is deleted, the merged attachment's value goes empty. `MakeTbFile` should then make the merge again from the new files, not count the stale one. I'll fix the wizard's comment so it says where the count can now come from.

The test should start at step 1 with a 3-page bid and a 2-page bill, and set a scoring point to pages 1 to 5. A jump to step 4 should reach the signing dialog. Next, go to the upload step, delete a file so the merged value clears, attach a new bill, and jump again. It should reach signing and then the e-sign form. A small helper that clicks a numbered step on the step bar will also tidy the existing step-check test.